The editor's container cannot answer feature-switch questions: nothing backs the Camtasia feature manager, so features have no way to register a switch with a default, override it, or ask whether it is on. The editor needs this so features can be gated; unknown switches must read as off.

Today the editor's composition registers the output plug-in context and other services, but nothing answers FeatureSwitching.ICamtasiaFeatureManager. The recorder's CamtasiaFeatureManager asks a native switch manager, which doesn't fit here because the editor's features register their own switches. So I am writing a small editor-side manager with its own rules. A registered switch returns its default. An override beats the default and can be cleared. A switch that was never registered or overridden returns false. An override on a name that was never registered still counts, since that is how a switch like BehaviorsV18 gets forced on. Reads and writes could come from several threads, so each goes through one lock over two dictionaries. I will register the manager in the composition next to the plug-in context.

The test builds the container, uses the resolved IFeatureSwitchAppContext to register ShotList off and InProductMessaging on and to override BehaviorsV18 on. It then asks the resolved manager about all three, and asks the context about an unregistered DebugMenu, which must be off. That only works if both services share one state. I still need to check two things: that the container hands back a single instance for this registration, and that IFeatureSwitchAppContext resolves to that same object. If the lifetime is transient, the test will fail and show it.